The image cache picks its file from the URL path alone. Two URLs that share a path but differ in host or query string read and write the same file, so a second image can come back as a stale copy of the first. Each distinct URL should get its own cached file.

Right now LoadImageRoutine builds cachePath by appending uri.AbsolutePath to CACHE_BASE_PATH. Host and query never reach the key, so "img.png?v=2" reads the file written for "img.png". That is the failure the existing test probably never hit, since it only loads one URL. I could append the query and host to the path. But query strings and hosts carry characters like '?', ':' and '&' that are awkward or illegal in file names, and long URLs risk path length limits. So I'll hash uri.AbsoluteUri with MD5 and use the hex digest as a flat file name under CACHE_BASE_PATH. That gives a fixed-length, filesystem-safe name for any URL. MD5 is fine here because it is only a cache key. Files already cached under the old path-based layout will no longer be found and will simply be downloaded again.

Directory.CreateDirectory on the parent still runs and now just makes sure the base directory exists. In the test, I'll extend the existing case. After the first URL is cached and then served from disk, loading the same URL with "?v=2" must trigger a second request, so the request count goes to 2 instead of being answered from the first file.